When several threads log at once, the background log writer can be started more than once. Both threads see that no worker is running and each starts one, leaving duplicate writers draining the same queue. Only one log worker should ever be running at a time.

Today the logging path enqueues the message into Log.LogQueue and then checks whether Log.LogThread is null or no longer alive, and starts a new background worker if so. That check-then-start is not atomic. Two callers can both see a null or dead thread before either assigns the new one. Both then create and start workers, and one reference is overwritten while its thread keeps running. I want the check and the start to happen as one step, so I am adding a private static readonly lock object, LogThreadLock, and taking it around the existing if block. I am not reusing the queue or the Log type as the monitor, because that could contend with unrelated locking elsewhere.

Within the critical section the behaviour stays the same: it still starts lazily, restarts a dead worker, and runs as a background thread. Every log call now takes the lock briefly, which I accept. A test should log from many threads at once, starting with no worker, and confirm that only one worker thread is ever created.